The stack split dialog's setup code and its hold-to-repeat timing code are hard to follow because their local variables have meaningless names such as `@int`, `vector`, `vector2`, `b`, `num`, `ts` and `timeSpan2`. One variable takes the name of the UI layer it holds. One TimeSpan is also written fully qualified for no clear reason. Reviewers must work out what each value means before they can reason about dialog placement or the repeat interval. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour must stay exactly as it is.

The setup method reads the item's quantity into a local called `@int`, and returns early if it is not positive. It converts the settings' screen position into a world point on the UI camera, called `vector`. It forces that point's z to `UIZLayers.StackSplitUI`, which is stored in a float named `stackSplitUI`. It then subtracts `b`, the offset of `ButtonOk` from the dialog root, so that the OK button lands under the requested point. The result, `vector2`, becomes the dialog position. After activation the background bounds are measured and pulled on screen, and `vector2` is reused for the corrected position. The quantity then feeds `m_maxCount`, which is capped by `QuantityLimit` only when that limit is positive.

None of this is wrong. The problem is that the names hide the intent. The comments have to explain what `b` is, and `stackSplitUI` sounds like the component rather than a z depth. I want names that carry the meaning themselves. `quantity` replaces `@int`. `uiCamera` replaces the oddly cased `uICamera`. `okButtonPosition` is the world point where the OK button should go. `dialogZ` is the layer depth. `okButtonOffset` replaces `b`. `position` is the dialog root's position. I keep reusing one `position` local for both the initial and the corrected placement, as the code does now with `vector2`, instead of adding a second variable. Naming it `position` does not clash with `base.transform.position`, because that is always reached through the transform.

The repeat logic in the input handling has the same issue. `timeSpan` is how long the button has been held, so it becomes `heldTime`. `ts` is the span between the max and min intervals, so it becomes `intervalRange`. `num` is the scaled part above the minimum, in milliseconds, so it becomes `intervalAboveMinMs`. `timeSpan2` is the resulting delay, so it becomes `interval`. That delay is declared as `System.TimeSpan` while everything around it uses plain `TimeSpan`. I drop the qualifier for consistency. The neighbouring unqualified uses already compile against `FromSeconds` and `TotalMilliseconds`, so this is probably the same type, but I still want to confirm that no other `TimeSpan` is in scope.

I considered a larger cleanup, such as working the interval in seconds instead of converting back and forth through milliseconds, or pulling the placement into a helper. I am deliberately not doing that. Any arithmetic change risks small float or rounding differences in placement or timing. The goal here is readability with identical results. Every expression keeps its operands and order. Only identifiers change.

The edge cases are the existing ones, and they must survive unchanged. The early return for a non-positive quantity stays. Capping applies only when `QuantityLimit > 0`. The clamp of `t` to the 0–1 range stays, so once the hold reaches `SecondsUntilMaxSpeedChange` the interval sits at `SecondsBetweenChangeMin`. Nothing else needs to change, because all of the renamed names are method locals.

Because behaviour should be identical, any test should pin outputs rather than names. For placement, given a known screen position, the dialog should put the OK button under that point and then be pulled fully on screen. For the quantity cap, the existing comment's example applies: quantity 20, limit 5 and initial 0 should give a maximum of 5 and a start of 5. For timing, the comment's figures apply: with the defaults, holding for 2.5 s gives about a 0.21 s interval, and from 5 s on it stays at 0.02 s.